When an XML delivery is loaded back, attachments placed under Projects, Locations or Activities get a Place_Type built by appending "Identifier" to the grandparent element's name, such as "ProjectsIdentifier". These are not values the row-saving step recognises, so those files lose their link to a project, location or activity. Only the Organization case comes out right today. Each attachment should come back with the place type it was written with.

Right now CustomColumnLoading fills the Files table's Place_Type column by taking parentNode.ParentNode.LocalName and appending "Identifier". That works for an attachment under an Organization element, which yields "OrganizationIdentifier". It fails for the other containers, because their element names are plural ("Projects", "Locations", "Activities"). The comment says CustomRowSaving switches on these values, and it expects Project_ID, Location_ID and Activity_ID there, so the concatenated strings never match. The naming scheme simply isn't uniform, so I can't fix this by tweaking the suffix.

I'll map the three plural element names to their column-style identifiers explicitly and keep the existing concatenation as the fallback. That way the Organization case and any other grandparent name behave exactly as they do now. It's probably worth checking in CustomRowSaving that those are exactly the strings it compares against. The XML round-trip test should then assert the full set of Place_Type values, not only the organization one. Ordered by Place_Code (A1, L1, P1, Q), they should be Activity_ID, Location_ID, Project_ID, OrganizationIdentifier.